The INI file handler gets several things wrong. A value that contains a semicolon, such as E=a;b, is cut off at the ';' because it is treated as a comment. A saved path like C:\new\reports comes back with a line break in place of "\n". GetString with a null default throws instead of returning null. Saving to a bare file name with no folder fails. Saving ignores the chosen encoding and always writes UTF-8. Each of these should behave as expected, so settings, paths and non-ASCII names survive a save and reload unchanged.

I'm fixing five separate faults in the INI handler, and each has a narrow cause. The first is in regRemoveEmptyAndCommentLines. It uses the pattern (\s*;.*\r?\n)+ with no anchor, so it matches any ';' anywhere on a line. In "E=a;b" it removes ";b" together with the newline after it, and that truncates the value and joins the line onto the next one. The option RegexOptions.Multiline is already set, so putting ^ at the start of that branch is enough to limit it to lines whose first non-blank character is ';'. The blank-line branch stays as it is. I also note in the summary comment that a ';' inside a value is kept.

UnescapeString runs three Replace calls in a fixed order. A stored "\\n", meaning an escaped backslash followed by n, first becomes "\n" and the next call then turns that into a newline. That is how C:\new\reports gets damaged. I could reorder the calls, but every order breaks some input, so I'll use a single left-to-right Regex.Replace over \\[\\nr] with a small evaluator. Each escape is consumed once. A backslash followed by any other character is left alone, as before. UnescapeString also calls Replace on whatever it receives, so GetString(key, null) throws when the key is missing. Returning null early fixes that, and I'll add to the GetString comment that a null default comes back as null.

In Save(fileName, encoding), Path.GetDirectoryName("plain.ini") gives an empty string, and Directory.CreateDirectory rejects it. Resolving the name with Path.GetFullPath first gives the current folder, which already exists, so the call does nothing. The FileStream still opens the name as given, which resolves the same way.

Save(stream, encoding) checks the encoding for null and then always writes new UTF8Encoding(false). The comment even says the argument is unused. I'll pass the encoding through, so Windows-1252 output really is 1252. For any UTF8Encoding I'll still write the BOM-less variant. That way, passing Encoding.UTF8 keeps producing the same files as today, without a BOM. Both the summary comment and the inline comment need rewording. Other encodings may now get whatever preamble StreamWriter writes for them, which seems acceptable. I should check how the handler passes its own encoding into Save(fileName) when no encoding is given. Probably it uses the encoding chosen at construction, but I need to confirm that, because the round trip depends on it.

Tests should cover each fault. A value a;b should read back intact while a leading "; comment" line is still skipped. GetString("missing", null) should be null. "two\nlines\\" and C:\new\reports should both survive a save and reload. Saving a handler built with code page 1252 to a bare name, with the current directory set to a temp folder, should write a file there that reads back "Müller" under 1252.